A notice form attaches ErrorEvent and TransferStatusEvent handlers to the engine singleton and detaches them only when the index.ml transfer finishes. When the user closes the notice, or it closes after an error, the long-lived engine keeps calling into a disposed form. Closing or disposing the form should stop it listening to the engine.

Today the constructor subscribes logicControl_Error and logicControl_Transfer on Engine.LogicControl.Instance. The comment there says the handlers stay until index.ml finishes transferring, which implies the only detach happens in the transfer-complete path. A notice the user dismisses early, or one that closes after an error, never reaches that path. The singleton outlives the form, so it keeps a reference to the form and keeps calling its handlers. Dispose currently just calls base.Dispose.

I'll unsubscribe both handlers in Dispose when disposing is true. That covers every way the form can go away, so I don't have to chase each close path. Removing a handler that has already been detached does nothing, so the normal transfer-finished case still works. I'll update the constructor comment to match. Another form in this set does the same thing for its own engine handlers, so the pattern is consistent. A test should close the notice early, then raise a transfer or error through the engine and confirm the disposed form is not touched.